The colour-handling code in DebugManager carries redundant noise. Each place that parses a hex string into a Color creates a fresh Color first, and that value is never used. This is part of a wider tidy-up of needless casts, parentheses and temporaries. Behaviour must stay exactly the same. The goal is only code that reads more plainly.

In four places DebugManager declares a Color, assigns new Color() to it, and then passes it as an out argument to ColorUtility.TryParseHtmlString. These are the stored background and fog colours, and the background and fog colours set from a hex code. An out parameter has to be assigned by the callee before it returns, so the earlier assignment is always overwritten. It does nothing except suggest a fallback value that is never kept. The existing comment notes that a failed parse leaves the default value and that it still gets applied. That stays true without the pre-assignment, because the out value comes from the callee either way.

I'm keeping the separate declaration rather than switching to an inline out var. That keeps the edit minimal and in line with the surrounding code. The same kind of cleanup goes into other scripts: dropping a cast on Instantiate, extra parentheses, a long temporary, a delegate wrapper and a namespace alias. Nothing needs a new test. A quick check that valid and invalid hex codes still set the camera background and fog colour the same way is enough.